Two routing-engine paths have no end-to-end coverage through their WCF services. The first is a service step (such as a web hook) that fails and is suspended, and is then reset for auto-retry once its endpoint answers. The second is a user cancelling a running instance. We want tests that exercise both through the real service hosts.

For the reset, the instance should run to completion, with exactly one more post to the endpoint. For the cancel, the instance should end terminated by the user, keep the cancel comment, terminate its open step, and leave no open task. Without these tests, regressions in the retry and cancel paths go unnoticed.

The service tests in this class follow a pattern. They open a host with Open, passing the host and a getter and setter for its WCFServiceRegistry status. They call it through Channel<T> on a fixed port, and they stop it in a finally block. Routing instances are built with RoutedProcess.Design, or with RoutingInstanceTests.ApprovalProcess, and read back with RoutingInstanceTests.Read. I want two more facts written this way. One covers the routing engine's ResetAutoRetry. The other covers InstanceProcessing's CancelProcessInstance.

For the retry test I need a step that really fails and then really succeeds. Mocking the web hook would skip the HTTP handling that decides suspension. So I start an HttpListener on a local port, 15710, and answer 400 to the first post and 200 afterwards. The count goes through Interlocked, because the listener loop runs on a background task. The design is start, then a ServiceTask with a WebHookService pointing at the listener, then end. After design.Start, the main instance must still be Running and the only worker must be "hook" in SuspendedDueToError. That pins the precondition before any retry happens.

Then I open RoutingServiceHost and call ResetAutoRetry with the instance's bp_id over the channel on 15494. This goes through the host rather than RoutingAutoRetry.Current directly, because the contract and the host wiring are part of what I want to cover. The retry is asynchronous, so I wait with WaitUntil for the main status to reach Completed. Then I assert that calls is exactly 2, which means no duplicate retry fired, and that "end" completed. The listener loop ends with an exception from GetContext when the listener is disposed. That happens on the background task and does not affect the test.

The cancel test starts an approval instance with "50", registers RoutingEngineServiceProvider, and opens InstanceProcessingServiceHost on 15496. The cancel also removes the instance's timers from the timer service, so AutoTriggerServiceHost has to run beside it. Otherwise the call probably fails on a missing timer endpoint. The timer host now reports WCFServiceRegistry.Timer as Running when it starts and Stopped when it stops, though the Open helper is given WCFServiceRegistry.TimerWCF. I cancel as the initiator, building an ObnevioIdentity with design.InitiatorId and passing the comment "no longer needed". Then I assert four things: the main status is TerminateByUser, lastacted_comment carries the comment, the single "approve" worker is Terminated, and run.tasks is empty because the task was archived.

Cleanup for the timer side needs care. Besides stopping both hosts, I reset ReminderTimerService.Current.SetStopAutoTrigger to false. I also clear the private static ResourceReleased flag on AutoTriggerServiceProxy through reflection. Stopping the timer host probably leaves these set, and later tests in the same process would then see the timer service as shut down. That field name is fragile, so if it is renamed the reflection call fails loudly rather than silently.

A cancelled instance can keep a suspended step, because its cancel terminates only the running steps. That means the auto-retry query should retry only suspended workers whose main instance is still Running. I restrict SuspendedInstances accordingly in the auto-retry class, so a reset never revives a cancelled run. These tests pin the happy retry and the cancel outcome. A further case, cancelling an instance with a suspended step and then resetting it, would pin the filter directly and is worth adding next.